The line that shows received serial data in TextBox_Data_Transmitted ends with a stray extra semicolon, which leaves an empty statement behind. It is harmless at runtime, but it reads like a typo and may draw a compiler or analyzer warning. The line should be tidied with no change in behaviour.

After the receive handler reads a line into msg_Rx, it sets TextBox_Data_Transmitted.Text to the part of the message after the first "A". The comment above explains the rest: if there is no "A", IndexOf returns -1, the start becomes 0 and the whole line is kept. A "\r" before the newline stays in the text. That statement is followed by a second semicolon, which C# treats as an empty statement. It does nothing, but it looks like an editing slip and can trigger a "possible mistaken empty statement" style warning.

I am only dropping the extra semicolon. The Substring expression, sp.Close(), the log append and re-enabling Button_Transmit_Data all stay exactly as they are, so nothing else needs to change. I am deliberately not touching the "\r" handling the comment mentions, because that would change behaviour. A test is hardly needed. It is enough that the project still builds and that a received line such as "AName" still shows "Name".